The device panel for control inputs no longer matches the enum names and constructors that the rest of the configuration code now uses for input modes, handle input sources, input channel types and logic input event types. It refers to members and parameterless constructors that the neighbouring panels and config code no longer use, so it is out of step with them and probably fails to build. The panel should use the same vocabulary as the rest of the project. The four active-state modes, the free-handle filtering, the user-channel checks and the blank-value reset on a type change should all behave as they do today.

The panel fills the active-state combo box with four modes: OpenHigh, ClosedLow, Momentary and Toggle. It treats a control handle whose input source is ControlHandleInputSource.None as free. It treats a channel as a local user input when its type is InputChannelType.LocalUserInput. It resets a row's value with parameterless constructors such as new PageCodeLogicEvent(). Other config code that changes alongside this one uses a different vocabulary. It uses ControlInputModes.BistableActiveHigh/Low and ToggleActiveHigh/Low, LogicInputEventType.PageCode, PreRecordedPageCode and EmergencyPageCode, and LogicInputEventType.None for the unassigned case. It also builds page code events with a constructor that takes an argument. This panel has to follow the same names, or it falls out of step with the rest of the configuration code.

The mode mapping is the part I have to think about, not just type. The old list reads as open-high, closed-low, momentary and toggle. The new set is two bistable modes and two toggle modes, each active high or active low. A sibling panel fills its "none toggle" box with BistableActiveLow and BistableActiveHigh, and its toggle-capable box with BistableActiveLow and ToggleActiveLow. The validation code pairs ToggleActiveHigh with ToggleActiveLow as the toggle states that are not allowed on non-toggle events. So I add all four in the order bistable high, bistable low, toggle high, toggle low. The Items.Clear() before the adds stays, so a second load still does not double the list.

The handle input source needs the most care. Two places must agree. OnControlHandleInputSourceChanged removes a handle from the grid when it is taken by something else. The control-handle combo builder lists only the handles that are still free. In the current naming, ControlInput is the value I compare against in both places: a handle whose source is not ControlInput gets removed, and only handles whose source equals ControlInput are offered. This is not a plain rename of None, because it changes which handles count as taken. I still need to confirm what ControlInput and the other members of the enum mean in the core code. Whatever I pick, both sites must stay symmetric, or a handle could be offered in the combo and then removed from the grid. The comments there still talk about None and could mislead, so they deserve a look.

For input channels I use InputChannelType.User. It appears in the refresh path and in both loops of the channel-type-changed handler, the grid rows and bufferedInputLogicEventSettings. The rule stays the same: clear only when the channel number matches and the new type is not the user type. Among the event types, PageCodePreview becomes PreRecordedPageCode in both the value-reset switch and the editor switch, so it still shares pageCodeComboBox and PageCodeLogicEvent. Unassigned becomes None in both switches too. The reset path keeps the parameterless UnassignedLogicEvent.

The blank value events now get an explicit null: ControlHandleLogicEvent(null), PageCodeLogicEvent(null), EmergencyPageCodeLogicEvent(null), UserInputLogicEvent(null) and EmergencyZoneResetLogicEvent(null). The blank first entries in the combo boxes and the per-type reset on a row both rely on these. I should check that each constructor accepts null and that the display text and equality of a null-valued event still give a blank, selectable entry. Other callers across the project probably need the same rename, and the leftover usings in the sibling files can go.

A test should check that the active-state box holds exactly the four new modes in that order after two loads. It should check that a handle moved off ControlInput disappears from the grid and from the handle combo. It should check that changing a row's event type, including PreRecordedPageCode and None, gives a fresh blank value with the right editor. And it should check that switching a channel away from User clears only the matching rows in both the grid and the buffered settings.